The asset analysis view models do not agree on what the graph-type values are called. This one compares against Center, Max and Min. The graph view model uses CENTERPOINT, HOTPOINT and COLDPOINT. The assigned-measurements control uses CENTERPOINT. The temperature-unit switch here spells Fahrenheit as Farenheit. These references no longer match one shared set of definitions, so the asset screens do not build.

All asset view models should use a single, readable set of names: CenterPoint, Maximum and Minimum, plus Fahrenheit. Behaviour must stay the same: the same temperature is plotted for each graph type, and the graph still resets to the center point when measurements reload.

This view model keeps a _selectedGraphType and uses it when a measurement is selected. It places the annotation at the measurement's local ModifiedDateTime. Its YIndex comes from CenterPointTemperature, HotPointTemperature or ColdPointTemperature, depending on whether the type is Center, Max or Min. LoadAssetMeasurementsAndAnalysisData resets the type to Center and tells the assigned-measurements control to do the same. The GetTemperature switch has a TemparatureUnit.Farenheit case that only rounds the stored value to one decimal.

The cause is naming drift. The same enum is referred to by two different sets of member names across sibling files, and the unit member by a misspelling. The graph type is probably now defined in ZenmeRex.Desktop.ViewModels.AssestsParentScreen.Default rather than next to these view models. I will therefore import that namespace here and in the other asset view models that use it. That is cheaper than moving the type back or adding aliases. Keeping Center/Max/Min as alternate members would preserve two sets of names and the confusion with them. CenterPoint, Maximum and Minimum are also clearer than the all-caps HOTPOINT/COLDPOINT, whose mapping to max/min readers have to infer.

The mapping has to be kept exact. Maximum must still read HotPointTemperature, Minimum must read ColdPointTemperature, and CenterPoint must read CenterPointTemperature. In the graph view model, COLDPOINT becomes Minimum and HOTPOINT becomes Maximum, not the other way round. The Fahrenheit branch must still round the stored value without converting it. The surrounding files also need their own related renames: the TEMP_UNIT abbreviations, the IRAccess unit names, and an EeVeeStateCode member. Several files simply gain the new using. Other callers of these enums still need a look.

A test should pin down the following. A selected measurement with CenterPoint, Maximum and Minimum yields the center, hot and cold temperatures respectively. Reloading measurements leaves the type at CenterPoint. A Fahrenheit setting turns 98.64 into 98.6.